The Dosing Information test only ever picks the seeded "Dr. Ada Seed" as the Rx doctor. It never checks the path staff actually use: open Clinic Doctors from Dosing Information's doctor button, add a clinic doctor there, and expect that doctor in the Rx Doctor list. That round trip is uncovered, so a break between the two screens would go unnoticed. Extend the test to cover it. A newly added clinic doctor should be offered in Rx Doctor. Dose information saved with that doctor should show the same doctor again when the screen is reopened, and the Orders screen should still read the current dose.

Today `DoseInformationSavedIsShownAgainAndTheOrdersScreenReadsTheCurrentDose` adds a patient and calls `EnterDoseInformation(45)`. It then reopens `mnuDosingInformation` and checks the dose, intake dosage and drug type. The helper hard-codes `Pick(screen, "cboRxDoctor", "Dr. Ada Seed")`, so the doctor combo is only ever tested against data already seeded. Nothing shows that a doctor created from this screen's own launcher, `btnRxClincDrLaunch`, reaches `cboRxDoctor`. Nothing checks that the chosen doctor is saved and shown again either.

I'll do this inside the existing test instead of writing a new one, since the setup is the same patient and the same save. I open the screen first and register an `inDialog["PopupDialog"]` handler before clicking the launch button. The popup is modal, so the handler has to drive it. Inside it I find the `popupDoc` control and press `btnNew`. I fill `txtName` and `txtPrescriberNum`, focusing each box before setting its text, which is probably what lets the form notice the edit as a user would make it. I tick `chkIsClinicDoctor`, pick a waiver of "30" and press `btnSave`. When the dialog closes, I assert that "Dr. Nova Clinic" is among the combo's items. I read them through `GetItemText`, because the items are probably bound rows rather than plain strings. Whether the screen refreshes its list after the popup closes still needs a look in the client. If it doesn't, the assertion will show it.

To save with the new doctor, I'll give `EnterDoseInformation` a doctor argument that defaults to "Dr. Ada Seed". Every other caller in this file keeps its current behaviour, and I avoid a second copy of the whole dosing form fill. The helper opens the screen again itself, so the pick happens on a fresh instance. That fresh instance also reloads its doctor list, which is a second, independent check that the doctor was really stored and not just held in the first instance.

After saving, I reopen `mnuDosingInformation` and assert that `cboRxDoctor` shows "Dr. Nova Clinic". The existing dose, intake and drug-type checks stay as they are. The test name should say that the doctor was added on Clinic Doctors, and the helper's summary should mention the doctor given. The Orders part of the test does not change.

The test should pin four things. A doctor added through the launcher is listed in Rx Doctor. Saving with it succeeds and shows the "Dose Information Saved Successfully" message, which the helper already checks. Reopening the screen shows that same doctor. The current dose is still read as before. If the client or server needs a fix for any of this to hold, that belongs in those other files. This test only states the expected behaviour.